When an interaction fires, any handler that sets up a follow-up interaction has it wiped out right away, so multi-step exchanges cannot be chained from a handler. Follow-up interactions set by a handler should survive. Clearing one object's interaction should also leave another object's image showing.

Right now, once the player interacts, the code eats the keys, sets m_HasInteracted, calls OnNextInteraction() and only then calls ClearInteraction(). ClearInteraction resets m_Blocked, deactivates the image, sets OnNextInteraction to null and hides m_Indicator. So anything a handler registers, or any block or indicator it sets, is undone immediately. The existing comment already notes this. I plan to copy the delegate into a local, clear first, and then invoke the copy. The current handlers still run exactly once, and new state they set stays. The call is still made without a null check, just as before, so whether OnNextInteraction can be null at that point still needs a look.

Because handlers now run after the clear, and may activate images or call ClearInteraction on other objects, I also want ClearInteraction to call DeactivateImage only when _ActiveObject == this. That way clearing one object does not hide an image that another object probably owns. Tests should check that a handler's new interaction, m_Blocked and indicator survive. They should also check that clearing a non-active object leaves the active image shown.